The Appliance, Staffs and Table Set screens need to show a banner ad. Today the ads wrapper can only load and show interstitials, so these screens cannot load, show or hide a banner. Each screen should get its banner from the ad config named after it. Without that config it should show no banner, rather than fail.

Right now the wrapper only forwards interstitials to SCAdMobManager. It looks up the interstitial config named after the place and passes its ad unit id, or null when no config exists. Banners need the same path. Screens name their banner by a SCBannerAdConfigId value, and the value's name is the config's "name". So I resolve it with a new SCAdConfigManager.GetBannerAdConfigWithName, which filters on SCAdConfigTypeBanner, the way the interstitial lookup filters on its own type. The existing GetBannerAdConfigWithAdMobAdUnitId goes the other way, from unit id to config, so it can't serve here.

Load, show and hide each resolve the unit id and pass it to SCAdMobManager. Load always uses AdSize.Banner. When a screen has no config the id is null, so I still need to check that SCAdMobManager handles a null unit id without error.

Tests should cover two things. A configured screen should reach the manager with that config's ad unit id. An unconfigured screen should pass null and not throw.